When an enemy falls into a pit, the pit stops killing anything until it is reset. A player who then falls into the same pit survives. Enemy deaths should leave the pit dangerous. Only the player's death should make the pit go quiet until respawn.

Right now OnTriggerEnter2D deals float.MaxValue damage to whatever health it finds and then unconditionally sets _created to true. From then on every trigger entry returns early until Respawn clears the flag. That latch is there so the pit doesn't keep hitting the player's body while the player is dying and respawning. But it also trips when an enemy dies, so an enemy that falls in first makes the pit harmless to the hero.

I'll set _created only when the health that took the damage is a PlayerHealth. After an enemy's death the pit stays armed. This needs a using for the Player namespace. I'd rather not add an enemy-specific check, because keying on the player states the real intent. The comment above the early return also needs to say it is the player's death that disarms the pit.

The pit test should drop the foe, then move the hero over the same pit and drop him, and assert the hero is dead.